Two comment blocks describing compression-type configuration in the patient therapy data access code have uneven line wrapping: some lines run long and others break early. This makes them awkward to read and noisy in future reviews. Reflow both comments to a consistent width without changing their wording or any code behavior.

The first comment sits above the therapy data save path and explains that therapy data compression is configured separately from waveform compression. It says the default is DeflateCompressed and that the chosen type is saved in @CompressionTypeID. The second sits above the read of "WaveformDataCompressionType" and explains that the type comes from configuration and is stored per row, so readers decompress using the stored CompressionTypeID. Both read fine, but their lines are broken raggedly. One line runs well past its neighbours and the next is short. That is probably left over from earlier edits to the wording.

I am only reflowing the text so each line fills to about the same width. The words, the indentation style of each block (tabs in one, spaces in the other), and the surrounding Config.GetInt calls stay as they are. I am not rewording anything, because the comments are accurate about the stored compression type and the default. Nothing else needs to change, and no test applies because behavior is untouched. A compile check is enough.